The test in Part005 that checks a save fails when another user holds the write lock does not model "another user" properly. The competing connection opens its transaction and takes the lock on the same thread as the test's own update, so the scenario does not look like a second user working at the same time. The test should hold the lock from a separate thread, keep it held for the whole refused save, and release it reliably afterwards. The row count must still stay unchanged.

Right now the test creates a second `IDbAccessHelpers` named "Part005Lock" in the same using block as the refresh service. It calls `OpenTransaction` and runs the no-op `UPDATE TArtikelMWSt_FixedChoice SET Wert = Wert` to take the write lock. It then asserts that `rs.UpdateDataSet` throws and closes the transaction, all on one thread. If the lock or busy behaviour depends on the calling thread, the scenario is not really two users. It could also hang or behave differently from real contention. And if the assertion fails, `CloseTransaction(false)` is never reached, so the lock leaks into whatever runs next.

I'll move the competing user onto its own `Thread`. That thread creates the helper inside its own using block, opens the transaction, runs the update, and only then signals a `ManualResetEvent` called `held`. It then waits on a second event, `done`, before rolling back. The main thread starts the user, waits on `held` so the lock is certainly in place, and then asserts with `Assert.ThrowsAny`. A `finally` sets `done` and joins the thread, so the lock is released and the connection disposed whether or not the assertion passes. Events are better than sleeping or polling because they give a definite ordering. Both events sit in using blocks next to `rs`.

One edge case still needs a look: if the user thread throws before `held.Set()`, the main thread blocks forever on `held.WaitOne()`. The test should still pin down that the save throws while the lock is held, and that `server.Rows().Length` equals `before` afterwards.